The hook classes under the On.UnityEngine namespaces do not build as they stand. Several of them, including PaintContext with its nested TerrainTile and SplatmapUserData, SubsystemDescriptorStore, SubsystemProvider and SubsystemWithProvider, are declared as full static classes in more than one file. The hook_ and orig_ delegates are also declared both beside the events and in the shared delegate listing. Each hook class should become one type, with every delegate declared exactly once. Mod code must still be able to name On.X.hook_Y and On.X.orig_Y and subscribe to the same events as before.

This file holds the delegate side of the hook surface. For each engine type it has a public static class in the matching On.UnityEngine namespace. Inside are the hook_ and orig_ delegate pairs, marked EditorBrowsable Never, plus a summary of how self and static members are typed. Other files declare public static classes with the same names, for example On.UnityEngine.SubsystemsImplementation.SubsystemProvider and On.UnityEngine.TerrainTools.PaintContext.TerrainTile. Those classes carry the events that call HookEndpointManager.Add and Remove, and they also repeat the same delegate declarations. Two non-partial classes with one fully qualified name are a duplicate type definition, so the assembly cannot compile. Even if the classes were merged, each delegate would still be defined twice.

I want each class to be split by role. This file owns the delegate signatures. The event files own only the add and remove wiring. Deleting this file and keeping the delegates inline would also remove the clash, but it would scatter the signatures again, and the notes here on object-typed self and static hooks with no self would be lost. Merging everything into this file would mix reflection lookup code into what is now a plain signature listing. Partial classes let both parts stay where they are. In the event files, references like hook_ctor and orig_Make are unqualified, and they still resolve to the nested types declared here once both parts form one class.

To get there, every declaration of these classes, including the nested ones, needs the partial modifier. In this file that covers PaintContext, SplatmapUserData, TerrainTile, DataUtility, ExampleSubsystem and ExampleSubsystemDescriptor with their BindingsMarshaller classes, SubsystemDescriptorStore, SubsystemDescriptorWithProvider, SubsystemProvider and SubsystemWithProvider. The matching parts in the event files need partial as well, and their copies of the delegates have to go. That includes orig_ctor and hook_ctor for SubsystemProvider and SubsystemWithProvider, orig_Start and the other lifecycle delegates, the TerrainTile and SplatmapUserData delegates, PaintContext's ClampContextResolution delegates, and SubsystemDescriptorStore's InitializeManagedDescriptor pair. Every part must also keep the same public static modifiers. Any other class in this file with a companion elsewhere probably needs the same treatment, so I still have to check those.

The signatures must match exactly, because the event accessors pass hook_ delegates to the endpoint manager. The hook_ delegates here take orig first, then self or the static arguments. The removed copies follow the same order. The TerrainTile, SplatmapUserData and Make delegates use object for the tile type in both places. The marshaller delegates here return nint, and the store's copies use System.IntPtr. Those are the same type, so it does not matter which spelling survives, but I should confirm that InitializeManagedDescriptor is declared here with matching parameters before I drop its other copy.

Some of the doc comments on the removed copies carry real guidance. One says a Make handler should return the value from orig, an engine TerrainTile instance or null. Another says a ctor handler must cast self before using any members. This file only says the instance is typed as object and that a hook cannot reach its members through the signature. I want to bring that guidance across to these summaries so it is not silently lost.

A test should first show that the assembly compiles with each type defined once. It should then subscribe a lambda typed as On.UnityEngine.SubsystemsImplementation.SubsystemProvider.hook_ctor to the ctor event and remove it again. A reflection check should find exactly one nested hook_ and orig_ type per member, each still public and still carrying EditorBrowsable Never.